The menu focus code and the save-slot selector each carry their own copy of the Up/Down wrap-around cursor logic for pad 0, written differently. Both screens should share one behaviour so cursor wrapping stays consistent and later fixes land in one place.

Right now the menu turns Up/Down into -1, +1 or 0 and wraps with (_focusId + move + count) % count. SaveSlotSelector does the same job its own way: it uses _text_slot.Length - 1 for Up, so the sum never goes negative. I'll pull this into one public static method in this class that takes the input, the current cursor and the count, and returns the new cursor, using the count - 1 form. Both callers then compare the result with their old cursor and only react when it changed. That replaces the menu's move != 0 check and the selector's "is Up or Down pressed" check. Up still wins when both keys are down.

One behaviour shifts. With a single line, a key press now gives back the same index. So the menu no longer fires OnFocusChange, and the selector probably no longer plays the cursor sound or refreshes. That seems right, but a count of zero still needs a look at the callers' guards, because the modulo would divide by zero.

Tests should pin down these cases:
- Up from 0 wraps to count - 1.
- Down from the last index wraps to 0.
- With no key pressed, the cursor comes back unchanged.
- With a count of 1, the cursor stays at 0.